When a new bill is opened from a job, its fee grid shows raw English field names as column headers, and extra internal columns show up too. The grid should show only the fee columns, captioned in Chinese as on the job screen's fee list (收支, 费用类型, 币种, 金额, 票据号, 备注), so users can read it.

Opening a new bill from a saved job (UBInvoiceNew_Click) brings up frmJobAccountMng. Its UGBalance InitializeLayout already sets value lists for FeeTypeID and MoneyTypeID. Nothing sets header captions, so every column keeps its English field name. I will caption BalanceDirectionID, FeeTypeID, MoneyTypeID, Amount, InvoiceNum and Memo in Chinese, using the same wording as the job screen's fee list. Then I will call Helper.InitUGColumnViewMode(UGBalance) so the remaining columns, which still carry English names, are hidden. That is how other screens probably deal with this. It beats hiding each unwanted column by name, which breaks as soon as the query adds a field.

The captions must be set before InitUGColumnViewMode runs, because the helper probably decides what to hide from the caption. The test should open a saved job, press the new-bill button, and handle the dialog. It should then read the visible column captions of band 0, in the order of the band's Columns collection, and expect exactly 收支 费用类型 币种 金额 票据号 备注, with no UI errors.